The carousel's auto-scroll loop is misbehaving. The position advance runs on a thread-pool thread instead of the caller's context, which is risky for a UI control. An empty item list also makes the modulo throw. Auto-scroll should advance safely and tolerate having no items.

Right now the auto-scroll wraps its whole loop in Task.Run. After each Task.Delay of _autoScrollDelay it calls SetPosition((_position + 1) % _itemsView.Count). That call happens on a background thread. SetPosition probably touches UI state, so it should run on the context that started the loop. Inside Task.Run there is no such context to return to. Also, when _itemsView.Count is 0, the modulo throws a DivideByZeroException. Only OperationCanceledException is caught nearby, so that exception escapes.

I'll drop the Task.Run and await the while loop directly. Task.Delay with the token already keeps the caller unblocked, and each continuation then resumes on the original context. I'll also skip the advance when the view is empty and keep looping, so auto-scroll picks up again if items arrive later. Cancellation still ends the loop through the existing catch. A test should check two things: an empty collection ticks without throwing, and with items the position wraps from the last index back to 0.